Several dashboard figures are wrong. The cash balance only counts movements inside the selected period, not the balance as of its end date. Weekly sales charts put late-December or early-January sales into the wrong week bucket at year boundaries. The balance-sheet summaries add debits and credits together instead of netting them. Users with no branch selected see only unbranched installment plans in the receivables breakdown. Each figure should match the ledger and the sales data, because these numbers are what management reads first.

The cash figure sums debit minus credit over journal lines on the cash accounts, but the filter keeps only entries dated between `from` and `to`. That gives the net movement for the period, not a balance. Any opening balance or earlier receipts are lost, so a company holding a lot of cash can show a negative figure after a month of spending. A balance at a date needs every entry up to `to`. I drop the lower bound and keep the branch filter and the empty-`cashIds` short-circuit as they are. `from` may still be used by other figures in the same method, so I only remove it from this query.

The two weekly-sales queries build a key from the calendar year times 100 plus the ISO week number. Near the turn of the year the two disagree. 30 December 2024 falls in ISO week 1 of 2025, so its key comes out as 202401 and lands in the same bucket as the first week of January 2024. Early-January days that belong to ISO week 52 or 53 of the prior year get keys like 202153. Week-53 keys name weeks that never exist in the calendar year they are filed under, and week-52 keys share a bucket with that year's late-December week. Using `ISOWeek.GetYear` makes the year and the week come from one scheme. The week part already calls `ISOWeek` inside the same `GroupBy`, so however that grouping is evaluated today, adding `GetYear` beside it should behave the same way. That is still worth confirming against the provider. Whatever turns `YearWeek` back into dates or labels should also be checked to make sure it assumes an ISO year.

In both balance-sheet methods, assets, liabilities and paid equity are each computed as debit plus credit. That is gross turnover, not a balance. Assets are debit-normal, so the net is debit minus credit. Liabilities and paid equity are credit-normal, so the net is credit minus debit. I make all three consistent in both places and leave `committed` alone, since its terms already net in opposite directions. The comment above `paidEquity` ends with "debit − credit", which reads oddly next to a credit-minus-debit paid equity. It needs a look once the numbers are right. Any downstream check that assets equal liabilities plus equity will now actually mean something.

The installment receivables query filters plans with "no branch, or branch equals `_branch`". When `_branch` is null, the equality reduces to the same test as the first clause, so an all-branch user sees only unbranched plans. That is the opposite of what they should get. The invoice filter just below already starts with `_branch == null ||`, so I give the plan filter the same guard. Unbranched plans stay visible for every user, as the nearby comment says.

I considered computing the cash balance as an opening balance plus period movement, and splitting the grouping key into separate year and week fields. Both are more work for the same result. Keeping the single `YearWeek` integer avoids touching the code that consumes it.

Tests should cover several cases. Cash needs entries before `from` to be counted and entries after `to` to be left out. Sales on 30 December 2024 and on early-January dates in ISO week 52 or 53 should land in the correct buckets. The balance sheet should show sensible asset, liability and equity figures when an account has both debits and credits. An all-branch user should see receivables from branched plans too.